The transient reading path has two behaviours with no tests behind them. The first is the m/z filter, which should either keep only the peaks inside its ranges or drop exactly those peaks. The second is reading a zip archive of .stori files through `FlatBufferProvider.CreateFromArchive`. I want tests showing that include mode and exclude mode each leave the right single peak and record the filtering, and that an archive gives the same scans and scan-filter information as the folder it was made from. Both are user-facing input options, and regressions in them would silently change which ions come out.

`StoriBytesReader` already takes an `MzFilter` and a `ThresholdAggregator`, and the tests that come just before these check the scan filter through `ThresholdEvent.ScanFilter` counts. Nothing yet covers the m/z filter in either direction. I can use `CadmiumSimulation` to build one scan with two peaks at (12000, 10) and (12000, 15). A `TopDown.Range` of plus or minus one around `MzFor(12000, 15)` should isolate the second peak. As a theory over `include`, the single remaining peak should sit at the 15 m/z when including and at the 10 m/z when excluding, within 0.01, and `ThresholdEvent.MzFilter` should be counted once. That pins both the direction of the filter and its reporting. Another file in the namespace no longer aliases `Range` to `TopDown.Tools.Range`. Since the test names `TopDown.Range`, I probably need to confirm that this is the type `MzFilter` expects.

For archives, I can write two simulated scans to a folder, zip it with `ZipFile.CreateFromDirectory` into a temp directory as HCD_run.zip, and process it through `TransientDirectoryProcessor` with the default reader and `CadmiumSimulation.StoriProcessor()`. I'll run serially and dispose the provider with `using` so the archive handle is released.

The assertions should check several things. The file count should be 2. The scan numbers, sorted, should be 1 and 2, and sorting keeps the check independent of processing order. There should be exactly one scan-info range, and its filter should contain "@HCD". Where that activation string comes from, the simulated scans or the archive name, still needs a look, so that the assertion tests the behaviour I actually intend.